When an item query is turned into the dynamic item query, every asterisk in it is replaced with "TOP(1) [ID]", not just the one in the select list. So any other asterisk in the item query is corrupted and the SQL breaks. Only the select-list asterisk should be rewritten. The rest of the query text must survive unchanged.

Right now RebuildItemDynamicQuery calls itemQuery.Replace("*", "TOP(1) [ID]") and then removes semicolons. String.Replace has no count argument, so it rewrites every asterisk. A query like "SELECT * FROM ..." is fine until an asterisk shows up anywhere else, for example a multiplication in a WHERE clause. At that point the injected "TOP(1) [ID]" turns the statement into invalid SQL. I want only the first asterisk replaced, since in the expected "SELECT * ..." form that is the select list. Regex.Replace with a count of 1 does that without hand-rolled IndexOf and substring code. The sibling generators that splice field lists in place of the asterisk get the same first-only treatment.

One edge case: a query whose first asterisk is not the select list. A comment or a "COUNT(*)" before the select star would still be rewritten in the wrong place. Supporting that needs real parsing, which I am not doing here. Semicol0n stripping stays global.

A test should feed in a query with a second asterisk after the SELECT * and check that only the first one becomes "TOP(1) [ID]" and the second is kept.